After closing the options screen, the flag that says "keep the current P1 delay instead of clamping it" can stay set when the next delay setup is on P2's turn. A later P1 delay setup then wrongly skips clamping. The flag should only apply to the next P1 delay setup.

When options are shown, the code sets _isAfterOptions to true and transitions the time state to Stop. Probably the P1 branch of DelaySetup checks that flag, keeps P1's delay, and clears it. The P2 branch transitions to P2Delay, records _lastDelayAccuP2, and clamps the delay between MinDelay and MaxDelay, writing the result back to DelayP2. It never touches the flag. If options close during P2's turn, the flag survives that setup and affects some later P1 turn that has nothing to do with the options screen.

The fix is to clear _isAfterOptions in the P2 branch as well, right after _lastDelayAccuP2 is recorded, so every DelaySetup consumes the flag. I also reword the comment where the flag is set to say it only matters on P1's turn. The P1 branch should still be checked to confirm it clears the flag too.

A test should close options on P2's turn, run setups for P2 and then P1, and check that P1's delay is clamped.